The kanji-row test's eight-column fixture is harder to read than it needs to be. A sense column holds two senses ("z;x") and a trailing "w;" column adds nothing the test relies on. I want a simpler row where each column's contribution to the joined meaning is obvious, so the test documents the format more clearly.

KanjiRowsOfThreeAndEightColumnsAndTheirJoinedSenses loads two rows through populateAllDB and checks Reading, Meaning, ConvertedMeaning, Nouns and EncolorBB on the eight-column row B. Today that row carries "x;y", "x;y;", "z;x", an empty column and "w;", and Meaning is expected to be "x;y;z;x;w". Working out which column produces which part of that string takes effort, and "w" appears nowhere else in the assertions. I plan to make the sense column a single "z" and the last column "x;". The expected Meaning then becomes "x;y;z;x". It still contains a repeated sense, so the test still shows that repeats across columns survive the join. The EncolorBB check on " z " now runs against a column that holds only z.

I leave the readings, ConvertedMeaning, Nouns and the three-column row A untouched. Their expectations do not depend on the columns I am editing. The empty column stays, so the fixture still covers a blank field inside the row. This is a fixture and expectation edit only. I am not changing how populateAllDB splits or joins columns, so any other test or caller that relies on that behaviour should be unaffected, though it is worth rerunning the rules tests alongside the reworked battle tests.